Replaying level 100 from the level-complete menu opens level 99 instead. Winning the last level does not move the selected level forward, but the replay button still steps it back by one. Replay should always restart the level the player just won.

Today `LevelComplete` moves `GridManager.LEVEL_SELECTED` on to the next level, and the "replay" handler undoes that by decrementing whenever `menuComplete` is active. The cap is the problem. Winning level 100 does not advance past 100, so the unconditional decrement lands on 99. The replay button assumes an advance that did not happen.

I could repeat the limit of 100 in the replay handler. I would rather not have the number in two places, so I'll key off what the complete screen is already showing. If `currentleveltxt.text` still reads "LEVEL " plus `LEVEL_SELECTED`, nothing was advanced and I skip the decrement. Otherwise I step back as before. This only works if the label keeps that exact "LEVEL n" format, and that is worth checking where the label is set. I'll also update the doc comment on `LevelComplete` to mention the cap. A test should win level 100, press replay, and assert that the label shows "LEVEL 100".